The order grid in this Adapter screen configures its three columns (FieldCaption, SortAsc, SortDesc) with property and enum names that do not match the grid column's current API. Other screens use yet other spellings for the same settings. I want this screen to use the same, current names, so it builds against the column class and reads like the rest. The grid should look and behave as before: a read-only caption column and two editable checkbox columns.

Right now each column in the order grid is set up with ShowCheckBox, TextBoxValueType and PromptButton, and the caption column uses enTSTextBoxValueType.Text. The same column type is configured elsewhere with other spellings too: TextBoxType and ButtonType in UIBase, IsCheckBox and DataType in another Adapter grid, and InputValueType and InputPromptButtonType in the filter grid. Those files are moving to one vocabulary: UseCheckBox, TSValueType and PromptButtonType, with enTSTextBoxValueType.String for text. The names here probably no longer resolve against the column class, so this file needs the same treatment. I could add alias properties to the column class so the old names keep working. That would keep the drift alive, and every future screen would carry the same confusion, so I am renaming the call sites instead. Each call site is a plain assignment.

The only change in meaning is Text becoming String on the caption column. Everything else maps one to one, and ReadOnly, Width, alignment and the None prompt button stay as they are. One point needs care. In this file, SortAsc and SortDesc keep the Boolean value type. The UIBase twin of this grid uses Number for the same columns. I am leaving Boolean in place, but I still need to look at how the bound data source types those two fields. A check should confirm three things: the project compiles, the caption column is read-only at width 200, and both sort columns show editable checkboxes at width 50 whose toggles write back to the data source.